The COT index is only proven against net-long figures a test pokes straight into the calculation. Nothing shows that a futures series actually gets its commodity's commercial net longs from the COT database. The index should be fed from the real weekly reports, lined up with the bar dates, and a test should cover that whole route.

Right now IndicatorTests has COTIndex_PlacesTheNetLongsInTheirRange. It builds a COTDPBase and checks that CCOTIndex.Calculate fails while the net-long calculation is empty. It then writes 100 300 200 500 400 into the COTNetLong calculation by hand with SetArraySingleData and checks the index values at bars 2 to 4. That checks the index arithmetic, but it skips the source of the data entirely. Once the COTNetLong calculation fills itself from the commodity data on the series, through IOTCOTCommodityData.NetLongs, the hand-seeded path stops being how the data arrives. The test would then only be checking a side door, so I drop it here.

Its replacement belongs in a COT test class. That test writes a small database with one table, CL, holding the commercial long and short columns for five dates. It opens the table through CCOTData, hands the commodity item to a futures CDP, and reads the index through GetEntryFilterData. The same figures give a clean check: 100 at bar 3 and (400−200)/(500−200)=66.7 at bar 4. The test should fix how reports line up with bars. A bar takes the last report dated on or before it, and a bar before the first report gets 0. The test does not depend on CProcessLib being initialised, since it builds its own CCOTData and hands its item to the CDP.